The price list scheduler audit text shows the wrong dates. A date-range schedule gets only its start date, and a single-day schedule probably gets no date or a wrong one. Each kind should print its proper dates so audit records can be trusted.

In the loop over scheduler.Schedules, the code appends the localized date-kind text. When schedule.DateKind equals PriceListScheduleDateKind.DateRange, it appends only FromDate as dd/MM followed by a line break. That single-date format belongs to single-day schedules. The comment above it still uses the names Range and DateTimeRange, which no longer match the enum values. So a range schedule loses its end date in the audit. The next branch probably tests for DateRange as well and prints start and end, so it may now be unreachable or wrongly keyed. I need to check that.

The fix is to test PriceListScheduleDateKind.SingleDay in this branch and update the comment to say SingleDay and DateRange. I'll confirm the following branch handles DateRange with FromDate and ToDate. Other kinds should still get no line break. A test should check that a SingleDay schedule prints " (dd/MM)" plus a newline, and a DateRange schedule prints both dates.